The active-vehicle control in this file no longer builds against the current data-transport and gateway types. The shift collection type it casts the gateway result to has been renamed, and the control has no gateway accessor field of its own. It should compile again and keep showing a vehicle's active shifts.

Today ucFzgAktiv calls _GtwAcc.GetFzgAktivData(ID). If HasResult is true, it casts _GtwAcc.Result to DataTransportClasses.ShiftTripMovement.QuavitoShiftCol inside a Try, and on failure it falls back to Nothing. The ShiftTripMovement collection now goes by TmxShiftCol, so that declaration and the CType no longer resolve. The sibling controls ucStdPers2 and frmShiftInfo_01 are moving the same way: each gets its own Private _GtwAcc As QuavitoGateWayAccess, and the data types take the Tmx names. So I do the same here.

I keep the Try/Catch cast as it is, so an unexpected result type still leaves MyCol as Nothing. Whatever consumes MyCol, probably frmShiftInfo_01.QuavitoShiftsActive, now takes TmxShiftCol, so the types line up. One thing still needs a look: whether something else in the partial class already declares _GtwAcc, and where it gets assigned. If nothing sets it, GetFzgAktivData would be called on Nothing. A test should check that a valid vehicle ID yields a populated TmxShiftCol.